When a resource's unit-per-unit values change, the message queued for clients carries only the single unit-per-unit entry that changed. The client treats it as the resource's whole list, so after an update its cache holds just that one entry and loses the rest. Each changed resource's complete current unit-per-unit list should be sent instead, so that clients stay in sync.

Right now `Handle` converts only `fact.ResourceUnitPerUnit` to a DTO. It stores that DTO in `_unitPerUnitByResourceId` under the resource id, wrapped in a one-element `UnitsPerUnitsDto`. Clients use each per-resource collection to replace their cached list, so a resource with several unit-per-unit entries ends up with only the one that changed. A second change to the same resource within the batch makes things worse: it overwrites the first, so only the last entry survives. The fix is to build the DTO collection from `fact.Resource.UnitsPerUnit` through `ToDtos` and store that whole list.

I prefer this to merging individual entries into a per-resource collection, because reading the resource's current list at handle time gives the latest state. A later fact for the same resource simply replaces the earlier snapshot, and the dictionary's overwrite behaviour becomes correct rather than lossy. The conversion still runs before the `_messageQueued` check, as before. I should confirm that `ToDtos` exists on the DTO domain service. A resource whose list ends up empty should send an empty collection. A test should show that changing one entry on a resource with several entries queues all of them. It should also show that two changes to the same resource in one batch produce a single entry holding the full, latest list.